The UI test for the synchronized channel setting on the event-output row is unreliable. It judges what was written by reading cached values in task.DataRD, and the polling thread and the post-write reads share that cache. It also picks the value to choose from the current device values, so it can choose the item a cell already shows, which changes nothing. The test should check the device's four channel words directly after each write, and should always pick a value that really differs from what the cell shows. That way it passes or fails on the actual behaviour rather than on timing.

Right now the test builds its expected values from task.DataRD keyed by Common.GetDicKey(com, ch). It picks index as 0 if any channel already holds 1, and 1 otherwise, then asserts that some channel differs from index. After a write, the related-items read shares the link's last reply with the polling thread, so DataRD can hold a value parsed from someone else's reply. That makes the equality checks flaky. The choice of index also ignores what the combo cell displays, so the selection may be a no-op and the edit never fires.

I'll make Values() issue its own read through task.Sendcomm.ReadDT. It reads four words from task.Com_Kmk[com] at the address from task.GetEqAddr(task.OCK.ConnectNo), and parses each word with task.QTCCom.GetNData and hex conversion. That way the check depends only on this read's reply. For the value to pick, I'll compute Other(col) as 1 minus the index of the cell's current Value in its combo Items. It is therefore always the item not shown, and choosing it always counts as a change. This assumes exactly two items, which matches the existing 1 - index pattern.

I'll reorder the scenario so the unsynchronized case runs first. It clicks enabledSynSet and then DisabledSynSet to land in a known off state, snapshots the words, and changes only column 3. The test then asserts that the device words match the snapshot with only the third word replaced. It then re-enables sync, chooses Other(2) in column 2, and expects all four words to equal that index. I'll drop the assertion on the displayed cell values. The device words are what matter, and the grid refresh is asynchronous.

In Choose, the wait for the cell to become editable stays before setting CurrentCell. I'll add a comment saying why: the online refresh may move the current cell during the wait. I should still check that ReadDT's "0004" count and the GetNData indexing, which starts at 1, match the reply format.